Changing a custom entity property's column, for example lengthening a field, currently drops every constraint on that column, such as a user-added CHECK constraint, and not just its default. Altering a column should remove only the default that SQL Server objects to, and leave the column's other constraints in place so that data rules survive a schema edit.

Before the ALTER, the code queries sysconstraints joined to syscolumns and sysobjects for every constraint name attached to the column in dto.TableName. It then drops what comes back, because SQL Server refuses to alter a column bound to a default. That query has no filter on constraint type, so CHECK constraints and any other constraint on the column get dropped as well. Nothing re-creates them. The only thing re-added afterward is a new default, and only when DefaultValue is non-blank.

The smallest fix is to restrict the lookup to default constraints by requiring c.xtype='D' in the query's where clause. The drop loop and the is_has_default handling can stay as they are. I also need to rewrite the comment above the block, which currently says every constraint is dropped. A test should create an entity, add a CHECK constraint on the code column, lengthen that field through UpdateDTOAndTableColumn, and then assert two things: the column length is now 80, and the CHECK constraint still appears in information_schema.check_constraints.